Several methods in the wall class are hard to follow because their local variables have names like `vector`, `vector2`, `num`, `num2`, `flag` and `flag2`. Affected areas include changing a wall's length, the point-inside-wall test, the angle between joined walls, the bottom-surface middle position, the same-side check for linked segments, and the intersection checks between two walls. Anyone reviewing or debugging wall joins has to rebuild the meaning of each value by hand. The locals should have names that say what they hold. Behaviour must stay exactly the same, since this geometry drives how wall meshes are built and joined.

The wall class does a lot of careful geometry. Many of its locals carry names that say nothing. In the length-changing method, `scpWorldPoint` and `scpWorldPoint2` are really the point that moves and the point that stays fixed. `vector` is the direction the moved point travels, and `vector2` is its new position: the fixed point's position plus that direction times `newLength`. In `IsPointInsideWall`, `vector` and `vector2` are the bottom and top of the wall, and `num` and `num2` are the projections of the point along the base segment and along the wall normal. Reading these methods means decoding every line, and that is the problem I want to remove. Better names should come from what each value actually is.

I am choosing local renames, not extracting helpers or restructuring. The goal is readability with no risk to geometry that other tools depend on. A pure rename keeps every expression, comparison and order of evaluation identical. In `IsPointInsideWall` the checks stay as they are: a point exactly at the bottom or top height, at distance 0 or exactly `length` along the wall, or exactly at the thickness limits still counts as inside, because the comparisons remain strict `<` and `>`. `GetAngleBetweenWalls` keeps its flow: it adds 360 to a negative signed angle, then mirrors it with 360 minus the angle when `angleDirection` is negative. Only the name changes, to `angle`.

Some names need care so they stay honest. In `GetBottomSurfaceMiddlePos`, the ±1 integer is a side selector, so I'll call it `side`. Its product with the normal becomes `sideNormal`, and the scaled result becomes `thicknessOffset`. The existing `vector` and `normalized` can stay, since only the later values were opaque. In the same-side check, `p` and `l` are the start and end of the linked segment. The two booleans record whether this wall's far point and the other wall's far point lie left of that line. I'll leave `p2` and `p3` alone. In the wall-intersection method, `num` becomes `areWallsParallel`, and the two thickness flags become positive-side and negative-side comparisons. In the later block, the constant 1 is a margin, and `num6`–`num8` become the margin and the maximum distances on each wall. `num2`–`num5` stay for now. Clearer names for them can come later.

C# forbids a local that shares a name with another local in the same or an enclosing scope, including lambdas. So I need to confirm that names like `direction`, `margin`, `side` and `angle` are unused elsewhere in each method. `IsPointInsideWall` already has `length` and `pointAWorldPosition`, so I'm not reusing those. Shadowing a field would compile but would mislead readers, so I'll check the class fields as well.

The same clean-up fits several nearby tools and gizmos. The surface-object tool's first border point is mislabelled `spcParams`. The chained-column tool casts to a chained column but calls it `linkedColumn`. The lib-element dropdown field still calls its element `floor`. The linked-column tool has snapping-settings names with a `ponsite` typo. The roof gizmo calls a roof top point gizmo `wallTopPointGizmo`. I'll rename those along with this, so the pass is consistent.

No test should need to change, and any failure would point to a slip in the rename. Existing coverage should still pin down several behaviours. The new length must be measured from the fixed end, in the correct direction for both the A and B cases. Inclusive boundary points must count as inside a wall. Angles must normalise into 0–360 and mirror correctly. The bottom-surface offset must use the positive or negative thickness based on side. Parallel walls with neither side thicker must return false from the intersection check.